The FC LUN mount, unmount and mount-check handlers in the Hyper-V backup agent cut the relative mount folder off at 128 bytes. When a backup point has a deep or long path, the agent mounts, checks or unmounts the wrong folder. The reply to a "is this FC LUN mounted?" request also comes back labelled as a mount reply, so a client matching replies by control code cannot tell them apart. Long mount folders should work end to end, and the check reply should carry the check control code.

In the three FC LUN handlers, the mount, the one that may format, and the mounted check, the agent reads info.relative_mount_dir with CommonUtil2.BytesToString(..., 128), exactly as it reads target_name. The field is probably 512 bytes wide in the request struct; the updated test relies on a 512-byte folder field. So any folder name over 128 bytes gets cut short. From that short name the agent builds mount_dir under CommonApplicationData\Hyper-V-Backup\HVBackup\mount_lanfree, or splits it on backslashes in the check handler. Either way it points at a different directory than the one the caller meant. I'll raise the length to 512 in all three places. I leave target_name at 128, because that field is a WWN or target name and nothing suggests it overflows. I should still confirm that the struct's marshalled size for relative_mount_dir really is 512 before I trust that bound.

Separately, the check handler builds its FsAckPacket with ctrl_code set to FS_CTRL_MOUNT_FC_LUN. That looks like it was copied from the mount handler. The check should answer with FS_CTRL_CHECK_FC_LUN_IS_MOUNTED so replies are tagged with the request they belong to. The ack_code and the response payload logic stay as they are.

The test for the mount, check and unmount cycle should use a point name well over 128 characters, for example the base point plus 150 extra characters. That way a cut-off read would miss the pre-existing old.vhd cleanup and fail the check. The test should also assert the ctrl_code on the check reply, not only the ack code. The negative cases still need to fail as before: a wrong LUN, an unknown LUN, and checking or unmounting after an unmount.